The meter screen reaches each meter's stored settings through bare numeric offsets: +1 for position, +2 for meter type, +3 for the on/off flag and +4 for the range. The same numbers are repeated across initialization, refresh, drag-and-drop swapping, mode syncing and button handling, so the meaning of each access is unclear and a change to the per-meter settings layout would silently break several places. Each access should name the setting it reads or writes, with exactly the same stored values and behaviour as today.

Every meter owns a block of five consecutive entries in the settings collection. The block starts at 6 + i * 5. Offset 0 holds the meter name, which is also cast to int and used as the meter number. After that come the position Point, the meter type object, the bool active flag and the bool range flag, where true means Bipolar. The code reaches these entries through literal offsets such as index + 1 or indexSetting + 2. Those offsets appear in InitializeMeters, in the refresh loop, in the position swap after a drag and drop, in SettingIndexFromPos, in the two mode-sync loops, in the button handler, in the grid-rebuild code, in the mode-change path and in EnableMeter.

Behaviour is correct today. The problem is readability and fragility. A reader meets settings[index + 3] and has to find a comment to learn that it is the active flag. Some places have no such comment at all, for example the + 1 read in SettingIndexFromPos. If the per-meter layout ever changes, every literal has to be found by hand. Miss one and a Point gets cast as a bool at runtime, or worse, the wrong bool gets written. The settings definitions probably already describe this layout as BrimeVexSettings.MeterSetting, with members Position, Type, On and Center_0. I need to confirm that those members really hold the values 1, 2, 3 and 4. Otherwise this turns a cleanup into a behaviour change.

I am going to replace each literal offset with the matching enum member, cast to int, and change nothing else. The alternative would be private constants in this class. That would add a second source of truth next to the settings definitions, and the two could drift apart, so referencing the enum is better. I am leaving the offset-0 reads of settings[index] as they are, because they already mean the name or number without any added offset. I am also leaving the 6 base and the 5 stride literal for now. Naming them belongs to a separate step, and it would touch the computation in EnableMeter and its worked-example comment.

There are a few places to be careful. In InitializeMeters, the write of false to the active flag for a meter in an unavailable mode must still hit the same entry that is read just after it, so both sites have to use On. In the swap code, both Points must still be read before either one is written. Only the index expressions change there, and their order stays the same. In the button handler, the Type entry is read near the top and written back at the end, so both ends must agree. The refresh loop has a comment that mentions "+3". That comment now drifts from the code and should probably be reworded to name the active flag.

Nothing else in the file depends on the literal numbers except those comments. I still need to look at whether other classes index these meter blocks with raw numbers in the same way. That would be a follow-up, not part of this change.

Since this is a pure refactor, a test should pin down unchanged round-trips. Loading a saved layout must put each meter in its stored cell with the right type, active state and range. Swapping two meters must exchange exactly their position entries. Toggling a meter on or off must write the active flag. Switching the range must store true for Bipolar and false for Unipolar. A mode change must persist the type object. A test that asserts the enum values are 1 to 4 would guard against the enum changing underneath this code.